The CreateChildControls overrides in our CodeSmith template classes give the DelegateControl local variable a different name from file to file: __ctrl, __ctrl1, control0. That makes the generated-style code harder to read, search and compare across templates. We want one consistent, descriptive local name used everywhere, with no change in behaviour or output.

In this file there are three nested template classes. Each CreateChildControls creates a DelegateControl, points its RenderMethod at __RenderMethod1, and adds it to Controls. The local is called __ctrl. Other files do similar wiring and call it __ctrl, __ctrl1 or control0. The double-underscore prefix also makes the variable look like the __RenderMethod members, which adds noise. The variable is method-local, so renaming it affects nothing outside each method. I'll use renderControl in all three places here and in the sibling templates, so a search for it finds every instance.

I'm leaving __RenderMethod1 as it is. It is a member referenced from CreateChildControls, and renaming it would widen the change beyond a cosmetic one. The RenderMethod delegate construction and the order of the Controls.Add call stay the same, so rendered output should be byte-identical. The one thing to check is that no method already has a local or parameter named renderControl, which would cause a clash. A test only needs to confirm that the templates still compile and produce the same output as before.